The right-click booking test for a free calendar slot arranges its data in the wrong order. It adds the provider "Dr Lee" before a location is chosen, so the doctor resource it captures may not match what the scheduler shows. The test should set things up in the same order the form expects.

In RightClickOnAFreeSlotBooksTheChosenType, the test adds a row for "Dr Lee" to PlatinumDataSet.tblProvidersTemp. It then takes the single item from SchedulerStorage1.Resources as doctor. Only after that does it add the "Clinic" Combo_Item to ccLocation and set SelectedIndex to 0. Changing the location probably makes the form reload or reset the provider data and its resources. If so, the provider row and the captured doctor resource are lost or go stale before the test right-clicks the slot and checks the booking. The form's location-change handling still needs a check to confirm this.

My fix is to select the location first and then add the provider and read the resource. That matches how a user works: pick a clinic, then providers. I would rather change the test's order than make the form keep temporary providers across a location change, because that would alter production behaviour just to suit a test. Resources.Items.Single() should then reliably return the one doctor, and the rest of the test, including resourcesCheckedComboBoxControl1 and the scheduler size and start, stays as it is. Other tests that add providers before choosing a location probably need the same reordering.